When the viewer's auto-save is running, the first change to the settings (such as opening a file) should reach the settings file almost at once. A crash or kill soon after that change should not lose the last-file history.

ViewerSetting already has StartAutoSave and EndAutoSave. The existing tests cover the history and bookmarks being saved and read back through a fresh ViewerSetting on the same file. They do not cover timing: how soon a change made while auto-save runs actually lands on disk. Auto-save probably waits for a timer interval or a quiet period before writing, so the first change could sit in memory for a while. I still need to check how the save is scheduled and, if needed, make the first pending change write right away while later ones stay batched.

The test should state the promise from the outside. Start auto-save on a temp file, call SetLastest("/a/one.txt"), and wait a short fixed time, 600 ms. Then load a new ViewerSetting from the same file and assert that GetLast().Path is that path. EndAutoSave goes in a finally block so a failing assert does not leave a background saver running into other tests. The wait has to be short enough to prove "at once" rather than "eventually", yet long enough for a write on a slow machine.